The job 20 test, where a multi-stream offer is answered by a client that sets up and plays only the video track, sits among the streaming job tests. Every other test there drives peer processes, but this one runs McfSdk inside the test process and repeats by hand the whole setup: start a core, initialize, open a session, discover, connect and finalize. The session job tests already run this process as one device with that setup ready. The test should move there and reuse it, while checking exactly what it checks today.

Today Job20_ClientSetsUpTheTracksOfAMultiStreamOfferThatItSupports starts a core and a peer process itself. It builds an McfSdk, initializes it with AppId.Test, watches PeerStatusChanged through a BlockingCollection, opens a session, starts discovery, connects with a ContinuityNetworkPolicy and waits for both sides to report Connected. It finalizes the SDK in a finally block. Only after all that does it reach the point of the test: the stream server is opened, a MultiStreamInfoPacket offering H264 video with EnableOptionType.Both is sent over the low-delay channel, and the peer is driven through res, connect and play. It then gets rtp-video and no rtp-audio.

This test is out of place. The rest of the streaming class talks to peer processes only through text commands. This is the one test that needs the in-process SDK, so the file carries a set of usings (Concurrent, Threading, Tasks, and several McfSdkLib namespaces) that, as far as I can tell, exist only for it. SessionJobsTests is described as "this test process is one device (McfSdk as an app uses it), a TestPeer process the other". It already has sdk, peer, myId and connection, plus Connect and FindPeer helpers that do the setup and teardown this test writes out by hand.

So I move the test into SessionJobsTests. The body becomes Connect(FindPeer()) followed by the same streaming steps, using myId and peer instead of aId and b. Since the class's own setup is synchronous, the test can be a plain void method instead of async Task. I also reword that class's summary so it names job 20 and says this device stands in for a stream server of another kind. I considered writing the multi-stream case as peer-to-peer inside the streaming class, but the point of the test is that the server side is not a TestPeer, so it has to be this process.

The play step waits for the "rtp Success" answer and the "rtp-status Connect Play Success Both H264" event in whichever order they come, and that is what the private Call helper in StreamingJobsTests does. Instead of copying it, I make it internal and call StreamingJobsTests.Call from the moved test, so there is one place that handles out-of-order answers and events. The retry loop around "rtp connect" stays as it is. The streaming command goes out on a task of its own, so a later message can arrive first, and the peer has to keep trying until it has the offer. The loop still polls every 100 ms for up to ten seconds. SessionJobsTests has no Seconds constant, so I write 10 directly, which is the value the constant has now.

Other changes follow from the move. SessionJobsTests needs the McfSdkLib.Session.Packet.Streaming using for MultiStreamInfoPacket, VideoConfigureOption and EnableOptionType. I still have to check that it already brings in System.Threading for Thread.Sleep. In StreamingJobsTests I drop the usings the test needed, but first I confirm that no remaining test there uses BlockingCollection, Task, or the McfSdkLib model and connection types.

The test should pin down the same behaviour as before. Open on the stream server returns Success, and SendStreamingCommand returns true. The peer's res and connect commands end in "rtp Success". Play produces the Connect Play Success status for Both with H264. Video frames arrive, and rtp-audio times out after two seconds because the offer carries no audio configurations.